StationDetailControl has local variables and parameters with names that break the project's naming conventions and are hard to read. The logo-changed callback casts to a variable called `s`. FetchLogoBitmap takes a parameter and keeps a local that both use the underscore prefix meant for fields. OnPropertyErrorsChanged takes a bare `p`. These names make locals look like fields and hide intent. They should get clear, descriptive names that follow the conventions, and behavior must stay exactly the same.

In StationDetailControl, CustomLogoUriChangedCallback casts the DependencyObject to a variable named `s` and then calls FetchLogoBitmap on it. FetchLogoBitmap takes `_logo`, and it also declares a local `_tempFilePath` for the temp path it passes as the user token to `_webClient.DownloadDataAsync`. The leading underscore is what real fields use, such as `_webClient`. That makes `_logo` and `_tempFilePath` read like instance state when they are only method-scoped. OnPropertyErrorsChanged takes `p`, while its sibling OnPropertyChanged already uses `propertyName`.

I'll rename `s` to `control`, `_logo` to `logo`, `_tempFilePath` to `tempFilePath`, and `p` to `propertyName`. That matches the sibling method and standard C# camelCase for locals and parameters. Before settling on each name I need to confirm it doesn't shadow a field or property, so I'll check that the class has no member called `logo`, `control` or `tempFilePath`. The only wider reach is the parameter names of two private methods. Nothing outside the class can see those names, and any call site inside would break at compile time anyway. I'll leave the surrounding blank lines and whitespace alone to keep the change narrow.

The pack-URI early return, the web client cancel-and-recreate sequence, and the event invocation all stay exactly as they are, so no behavior changes. No new test is needed beyond the build succeeding. Existing coverage of logo loading and error notification should keep passing: a pack URI sets LogoBitmap directly, an HTTP URI starts a download, and ErrorsChanged fires with the right property name.